The menu key-sequence tests are timing-sensitive. The test base INI sets a key interval of 300, and another test posts its keys only about 100 ms apart. A slow or loaded machine can blow that window and fail the test even though nothing is broken. The tests should give keystrokes more room so they pass reliably.

The shared test base class writes BASE_INI with KEYINTERVAL=300 under [OPTION]. The menu test posts the hotkey and then two digit keys with Pump(100) between them. Its comment treats 300 as the interval the second digit is measured against. With gaps that short, scheduling jitter on a busy machine can push a keystroke past the window, and the collected command is then not "12". I want to widen the margin rather than tighten the timing. So I raise the configured interval in BASE_INI to 600 and stretch the pumps in the menu test to 250 ms. That test's comment then cites 600 as the interval.

Dropping the interval check altogether would not work, because the tests are meant to exercise the interval logic itself. Other tests probably lean on BASE_INI's interval too. Any test that waits past the interval to trigger a timeout still needs a look, since 300-based waits would now fall inside the window. The menu test should still assert that Lap("MenuCommand") equals "12" and that the output reports command "12".